On the search screen, entering 0 as the upper total-amount bound makes the search ignore that bound entirely. It should return only items whose total is zero or less. Also, the entry screen opened from this form should release its resources once it closes.

The search builder strips leading zeros from txt_HighMoneyS with TrimStart('0') and then adds the "<= bound" condition only when the text is non-empty. A bound of "0", or "000", trims down to an empty string, so the condition is silently dropped and every amount matches. I don't want to remove the trimming, because it still normalises inputs like "0500". Instead, when the box is non-empty, I pad the trimmed result back to at least one character with '0'. An empty box then stays empty and still means no limit, while any all-zero input becomes "0" and keeps its condition. The lower-bound field probably deserves the same check.

Separately, frmEntry is shown with ShowDialog and never disposed, so each visit leaks a form. I dispose it right after the dialog returns and before this.Show(). The test should seed records with totals of 0 and 5000, search with no bound and expect both, then set the upper bound to "0" and expect only the zero-total record.